At startup, the activator's database check compares the connection status against a value that no longer matches the shared status naming now used across services. The EULA and GDPR startup handling should still recognise a working database through the common success status, so consent is recorded correctly.

Right now the activator calls databaseConfigurationService.IsDatabaseConnected() in both the EULA and the GDPR blocks. It counts the database as configured only when the result's Status equals Status.DatabaseConnected. A null result counts as not connected, and SetEula is still called with isDbConnected false. The status enum is being unified so that every connection test, SMTP included, reports one success value, Status.Succeeded. The reset-password code is moving from Status.Successful to that same value. The old member name therefore has to go from both comparisons, or they would no longer match the shared enum.

I keep the null-conditional comparison as it is, so null and every non-success status still mean "no database". Then a false result still leaves the EULA or GDPR file in place for a retry at the next start. The interface doc comment on IsDatabaseConnected should name Succeeded too. IsDatabaseConnected itself probably needs a look, to confirm it now returns Succeeded on success. A test should check that Succeeded passes isDbConnected true, and that null or a failure status passes false.